The handler in GameInitial that runs when a character is instantiated is misspelled as SpawanCharacter. The sound-effect handler and the self-player movement rigidbody field have similar typos. These names should be spelled correctly so the code reads clearly and is easier to search. Behavior should not change.

GameInitial adds SpawanCharacter to CharacterInstantiation.CharacterInstantiated at the point where it reads the seat number and player ID. It removes the same handler in OnDisable. The method sets PlayerNetWork.PlayerID on the spawned object and parents it under this GameObject. The only problem is the misspelled name. I'll rename it to SpawnCharacter and update both the += and -= sites at the same time, so they keep referring to the same method. If only one site were updated, the code would not compile, or the unsubscribe would not match the subscription.

The same cleanup applies elsewhere. In HandleSoundEffect, HandlePlayDie becomes HandlePlayerDie in its declaration and in both event sites. In ActionOfSelfPlayerNoAiMove, the private field m_selfRigibody becomes m_selfRigidbody everywhere it is used. It is private and not public, so Unity has no serialized inspector value to lose. The methods are private and tied only to the C# events, not to string-based SendMessage calls, but I'd still grep the project for the old names. No new tests are needed. A compile check plus a quick play of spawning and bomb death is enough.